Calls on the SuperX detector through the ISuperXDetector interface reach the wrong members. Asking whether it is retractable, or calling Disable or CreateTask, can run a different method on the COM object, return garbage or fail. The interface also exposes no detector name or type, and none of the spectrum readouts: bin counts, available shaping times, dispersions, dead-time fraction, input and output count rates, and current shaping time. Callers need every member to bind to the right COM entry, and they need these properties readable through both the interface and SuperXDetectorClass.

ISuperXDetector is a ComImport interface that derives from IEdxDetector2. Its first declared member is IsRetractable at DispId 1610743810, and the members run on to Disable at 1610743822. The next thing after that is a comment about DispId 1610809351 and CreateTask. The DispId numbering has two gaps. 1610743808 and 1610743809 are missing at the start of the first group. 1610809344 through 1610809350 are missing at the start of the next group, before CreateTask. For a ComImport interface the runtime probably dispatches by vtable slot in declaration order, not by DispId. So each missing member moves every later call one slot off. IsRetractable probably lands in the slot that belongs to the first missing property, and CreateTask probably lands somewhere in the first group. That explains the wrong-member behaviour, and it also explains why the properties are simply not there.

The fix is to declare the missing members in the positions their DispIds require. Name (a BStr) and Type (a Guid) go before IsRetractable. BinCounts, ShapingTimes, Dispersions, DeadTimeFraction, InputCountRate, OutputCountRate and ShapingTime go between Disable and the CreateTask comment. I am not using placeholder methods to pad the slots. They would keep the layout correct but still leave callers without the properties. I am also not moving CreateTask, because its comment says it has to stay where it is within that group. The return types need care. BinCounts comes back as a SafeArray of VT_INT, and ShapingTimes and Dispersions come back as SafeArrays of VT_R8. If a subtype is wrong, marshalling could fail or misread the data, so I want these to match what the type library declares.

SuperXDetectorClass implements ISuperXDetector, so it needs the same nine members as extern virtual properties. They should use the same DispIds, which are 0x60020000–0x60020001 and 0x60030000–0x60030006 in the hex form that class already uses. Without them the class will not compile against the updated interface. Any other wrapper or event interface that mirrors this layout still needs checking. I also need to check whether anything calls through IEdxDetector2 and already relies on these members.

A test should pin down the layout. It should reflect over ISuperXDetector and assert that the declared members come in strictly ascending DispId order with no gap before CreateTask. Where real hardware or a registered server is available, it should read Name and Type and call IsRetractable. Those calls should return sensible values instead of ones shifted from neighbouring members. The test should also read BinCounts and ShapingTimes and check that arrays of the expected element type come back.